The shared attack-effect slot count drifts low. A member whose effect is switched off, or who uses its last stock, gives back a slot even when it never held one. The count then undercounts other members' active effects and can drop to zero while effects are still running. Only held slots should be released.

Today both release paths decrement the static attackEffectCount without a check. One path runs when the effect is turned off, next to attackEffectEnable = false. The other runs when the last stock is used, after the wait animation is reloaded. Both then set attackEffectEnable_forCount to false and clamp the count at zero. The flag records whether this member actually holds a slot, so calling either path twice, or on a member that never held a slot, takes away a slot that belongs to someone else. The clamp only hides the drop below zero. It does nothing about undercounting while other members still hold slots.

The simplest fix is to decrement only when attackEffectEnable_forCount is true, in both places. The clamp stays as a guard. I'm not adding a separate per-member counter because the flag already carries that state. Where the flag is set to true on acquire still needs a look. A test should cover two members: one holds a slot, the other runs each release path, and the count stays at one.